The shared directory helper class is missing several basic operations, and other code has to improvise them. A name that contains '/' is taken as a path separator when it is placed in an object path, and there is no reversible way to encode it. A domain can be named by its DNS name or by its DN, but nothing turns either form into both and confirms the domain actually answers. Nothing converts a DN into the canonical "test.local/Sales/Ann" form. Nothing tells whether two author tables hold the same accounts, ignoring case and the recorded times. The class should provide all four.

Today the helper class offers lookups such as GetDomainEntry and DomainNameToDN, and a method that returns null on failure. It has no escaping for names inside object paths, no way to get both forms of a domain name, no DN-to-canonical conversion, and no comparison of author tables. I am adding these as static methods next to the existing ones so callers can share one behaviour for each.

For escaping I use the usual two-character scheme. "\" becomes "\\", and "/" becomes "\/". The backslash has to be replaced first, or the backslashes added for slashes would be doubled again. Unescaping only collapses a backslash followed by another backslash or by a slash. Every other backslash stays where it is, so an account like "DOMAIN\user" passes through unchanged, and so does a trailing lone backslash. When the text contains no backslash at all, the method returns it at once. Null and empty strings pass through both methods untouched.

GetDomainParameters treats any input containing '=' as a DN. Anything else goes through the existing DomainNameToDN. It then builds the DNS name by collecting the dc= components. The "dc" match ignores case and trims spaces, so "DC = test" still counts. A missing name throws an ArgumentException. The check is a base-scope search for objectClass against the entry from GetDomainEntry. If that search returns nothing, the method throws an InvalidOperationException. If the bind itself fails, I expect GetDomainEntry or the search to throw, but that needs a look. The ref parameters are assigned only after the check passes, so a caller's values are left alone when it fails. I would rather use the directory's own answer than trust the string alone. A well-formed DN for a domain that does not exist should not come back as valid.

For the canonical path I hand the work to NameTranslate.DsConvertNames instead of splitting the DN myself. Hand-splitting would mishandle escaped commas, and escaped slashes in the output, which name cracking already deals with. The meaning of the "-" constructor argument is unclear to me and needs a check in that class. The author-table comparison handles nulls by reference equality and returns false when the counts differ. It then looks up each key of the first table in the second using a case-insensitive string match. That is a nested loop, because a Hashtable's own lookup is case-sensitive. The tables are small, so the cost is fine. Values are deliberately not compared, since they hold times that differ between reads.

Tests should pin down several things. Escaping then unescaping should give back strings containing '/', '\' and "\/". Unescaping "DOMAIN\user" should leave it unchanged. The documented DN should map to "test.local/Sales/Ann". Both domain forms should give the same pair, and an empty name should throw. Tables differing only in key case, or only in values, should compare equal. Tables with different counts or keys should not. Callers of the new methods still need to be reviewed.